The default half-sine interslice force function does not reliably produce its full set of points ending exactly at π. Switching the project between SI and imperial units also changes its values, though they are dimensionless. Both distort the interslice forces and need fixing.

The point generator builds the left and right halves by repeatedly adding deltaX to xCoord. Rounding error builds up over many steps, so the last coordinate drifts away from the right bound. If the loop stops by comparing xCoord to that bound, which is probably the case, the final point can be dropped or land slightly off π. The right-half loop never increments counter. I'll count steps in both halves and compute each coordinate as leftBound plus counter times deltaX. That keeps the error from building up and gives one counter across the whole domain, which beats patching the bound with an epsilon. A test should check that the default function has 150 points and that point 149 sits at Math.PI to 12 digits.

Separately, IntersliceForceFunctionPoint.ConvertToUnit runs both XCoord and Func_x through Units.SpecialConversions as linear displacement. Both are dimensionless, a normalised position and a function value, so a unit change should leave them alone. I'll empty the method but keep it, since the unit-switching path probably still calls it on every point. A test should convert a point from SI to LBS and assert that XCoord and Func_x come back unchanged.